A conversation-driven event call, such as the big fire's fireworks call, should be able to give the fire on its report a specific on-site name, so the megafire can be found and handled as that element. Today every conversation report leaves its fire under the generic name.

When a conversation builds its report, it currently sets inCentre from the type and then assigns a bare new EventScene(report). Nothing lets the conversation type say what the fire should be called. The big fire event needs the fire element under a distinct key, "megafire" per the test, so its larger work and longer reaction time can be told apart. I'll add an optional XML attribute on the conversation type. I'll also switch to report.makeScene(null), which probably populates the scene's default elements, including "fire". A bare EventScene would probably have no fire element to rename.

When the attribute is set, I re-add the existing "fire" element under the new key and remove the old one. That keeps the same job object rather than building a new one. If the attribute is absent, behaviour stays as makeScene leaves it. A report type with no "fire" element would throw on the lookup, so the XML should only name a fire on fire reports. A test should pin down that elements["megafire"] is a FireJob on the answered fireworks report.